Battle tests that start a fight through the campaign flow are at the mercy of where the enemy spawns and of who moves first. If the AI gets a turn early, it can reach or shoot a warband member before the test does anything, so results change from run to run. Every started battle should keep the enemy far enough away that its opening turns are only moves toward the warband. The action tests should get the same guarantee, with nothing left to chance.

Right now StartBattle loads the game, runs until idle, presses continue and returns the BattleController, leaving the enemy wherever it spawned. Only the action tests guard against this. They have a private HoldOff that moves the AI's characters 24 units from the local captain, toward the AI spawn, with each one 2 units further to the right than the one before, and they call it while waiting for a given character to become active. Twenty-four is short of the longest shot, which is 30, plus a move, so an enemy that goes first can still end its turn in a position to hurt someone.

I'll move HoldOff into BattleTests as a public static, raise the distance to 40, and call it inside StartBattle after idling but before GameUI.ActionContinue, so the enemy is placed before anyone acts. The action tests can then call BattleTests.HoldOff and drop their own copy. I'd rather keep one shared helper with one distance than have two versions that drift apart, and running it in StartBattle covers every scenario test, not only the ones that remember to call it.

Forty units from the captain can be off the ground. The box is 60 wide, probably centred near the origin, so its edge is about 30 out. I'll widen it to 120 by 120 so the moved characters stay on ground the raycasts hit. The direction is the normalized vector from the captain to the AI spawn, so it assumes the two are not in the same place. A test should show that after StartBattle the AI's first turn is a move and no warband member takes damage.